When reading or saving a preset fails, the error report often never gets written, because building the message can throw a second exception of its own. This happens whenever the caught exception has no inner exception, which is the common case. The real cause of the failure is lost, and the app may crash or misbehave inside its own error handler. Each of these catch blocks should always log a readable message with an exception type name. ReadDefaultFile should also release its stream even when reading fails.

Every catch block in the preset file code (ReadDefaultFile, LoadEasyModeFactoryFiles, OpenPresetFile, SavePresetToFile) builds its message from e.InnerException.GetType().Name. InnerException is null for most exceptions, such as a plain IOException or FileNotFoundException raised by the stream. In that case the concatenation throws a NullReferenceException inside the catch, ReportError is never reached, and the new exception leaves the method. For ReadDefaultFile that means it never reaches its String.Empty fallback. The same pattern also appears in the logging code and in the connections code, so I am fixing it there as well.

The smallest fix is to use (e.InnerException ?? e).GetType().Name. When there is an inner exception it is still named, and the message still comes from e.Message, so messages that were readable before stay the same. Otherwise the type of the outer exception is named. I prefer this to wrapping each call in its own guard or adding a helper, because it keeps each call site a single readable line. Logging e.GetType().Name always would lose the wrapped type that the current messages were meant to show.

ReadDefaultFile has a second problem. If Open or Read throws, stream.Dispose() is skipped and the stream leaks. Putting the stream in a using block disposes it on both paths, and returning from inside the block is fine. I am leaving the other methods' stream.Dispose() calls outside their try blocks as they are, but they should get a quick look later.

A test should make the stream throw an exception with no inner exception. It should check that ReadDefaultFile returns String.Empty, that the reported message names that exception type, and that the stream was disposed. A second case with a wrapped exception should check that the inner exception's type is named.